Three bugs in the purge flow of the AR game. Leaving a purge throws when no music manager is assigned. Extra purges get their maximum attack points capped at the current attack points. A tap counts as touching a defense even when it hits some other object. Each should behave correctly.

Purge_Exit calls musicManager.FadeOutMusic() without a check. In scenes where musicManager is unassigned, that call throws, and ambientSoundSystem.Stop() never runs. I'll wrap the fade in a null guard so the stop still happens. I'm not guarding ambientSoundSystem, because I have no evidence it can be missing.

When an extra purge is built from lastPurge, maxAttackPoints is copied from lastPurge.attackPoints. That is a copy-paste slip, and the fix is to copy lastPurge.maxAttackPoints. The touch check currently returns didTouch alone, so any collider hit counts. Rather than restructure the raycast branches, I'll require the hit object to have a DefenseItem via GetComponentInParent, so children of a defense still count. The && short-circuits, so hit is only dereferenced when didTouch is true, which probably means hit is valid at that point. Tests should cover exiting a purge with a null musicManager, an extra purge keeping maxAttackPoints, and taps on non-defense colliders returning false.